When an HTML report is split into one file per site or per key, two partition labels that reduce to the same file name currently make the later file overwrite the earlier one, and that report data is silently lost. Every partition should end up in its own file, with colliding names told apart, across all the split HTML exports.

Right now each split loop in HtmlExportService calls ReportSplitHelper.BuildPartitionPath(basePath, label) for every partition and writes straight to that path. I expect the label gets sanitized into a file name, so distinct labels such as site URLs that differ only in stripped characters or letter case can map to one path. The second WriteAsync then replaces the first file and nobody notices. The same pattern is in the user-access, storage and duplicates exporters, so all of them need the fix.

I'd rather keep the collision handling in the helper than give each service its own numbering. So I'll add a BuildUniquePartitionPath that takes a set of paths already handed out during the current export and adds a number when the name is taken. Each loop creates that set once, just before iterating. It compares OrdinalIgnoreCase because Windows file names ignore case. Paths stay tied to a single export run, and the cancellation-between-files behaviour doesn't change. A test should use two labels that sanitize to the same name and check that both files exist with distinct names and that the first label keeps the plain name.